The build menu tests never check that selling a building from its context HUD and confirming Yes actually frees the plot. They also never check that the saved map state records the plot as empty. One test's name also misdescribes what it checks. Coverage is wanted for the sell flow, and the test name should say plainly what is asserted.

The existing test already damages a building, checks the coin count and that the store opened, but stops there. Selling is a separate path. It goes through the context HUD's remove button and then a yes/no confirmation popup. Afterwards two things should hold. The plot in the scene should go back to an empty installable mount, and the persisted map state for that plot should agree. A regression could leave the scene right and the saved state stale, or the other way round, so I want the test to assert both.

I'll extend the same test rather than write a new one, since the scene is already set up with a placed building. I'll click Context.removeButton and run the device for 0.1 seconds so the popup can appear. Then I'll find the YesNoPopupMenuScript and click its YesButton. After that, plot_01's currentBuilding.ourType should be INSTALLABLE_MOUNT, and MapState at "bankDistrict:plot_01:InstallableLocation" should be "installable_mount". Separately, I'll rename the plot menu test so it says the plot offers its type and only building costs the player can pay.